The CSV checker and the Excel import class are hard to read and maintain. The public error-message field is misspelled "EroorMessage", so every caller, including the import form and the tests, has to use the typo. The two header-reading methods have names that don't say what they do. Some locals are named like "test1" and "communId". Opening a CSV also builds a throwaway file dialog just to hold a path it already has. I want clear, correctly spelled names and direct use of the file path. Behaviour, results and the user-facing error text should stay exactly as they are today.

The checker detects the CSV format by trying a sequence of encodings and header styles. ExcelClass opens the file as Shift_JIS, reads the header with getcanmHeader, and falls back to UTF-8. It then tries Shift_JIS and UTF-8 again with getdouquoHwader, which handles headers wrapped in double quotes. Whichever attempt finds both 氏名（姓） and 氏名（名） is recorded in _filetype as a string equal to the method name. Later, column_value uses that string to decide which header reader to call again. It then appends line-numbered messages to the public field EroorMessage. The import form shows that field in a MessageBox, and the tests assert on it.

Most of this is naming debt. "EroorMessage" is a misspelling on a public member, so it has spread into callers. "getcanmHeader" and "getdouquoHwader" are unclear, and the second has a typo. I'll rename them getHeader and getQuotedHeader, the latter matching the existing comment about double-quoted headers. In the UTF-8 fallback, the locals communId, test1 and test2 hold the split header row and the indices of the two name columns. Calling them headers, nameseiIndex and namemaiIndex makes the condition readable. The Excel import class has its own copies of the same two header methods and the same _filetype values, so I'll rename those too to keep the two classes parallel.

The _filetype values need care. They are plain strings that mirror the method names, and column_value compares against the quoted-header value with `!=`. Everything else falls through to the plain reader. If I rename the setters but miss that comparison, quoted files would silently be re-parsed with the plain reader, and nothing would fail at compile time. So every assignment and comparison has to move together. I'm keeping the string approach rather than switching to an enum. An enum would be tidier, but this change should stay a rename, and the strings are private state anyway. Any other code that reads these values probably doesn't exist, but it still needs a look.

The second real cleanup is in csvopen_check, in both classes. It creates an OpenFileDialog and sets FileName and DefaultExt without ever showing it. It then passes dialog.FileName to TextFieldParser and File.ReadAllLines. That is just excelPath with a detour through a WinForms component that is never disposed. The alternative the code hints at is to actually use the dialog. But the path always arrives from the caller, so the dialog has no job here. Passing excelPath directly gives the same path to the parser and to the line count, and it drops the UI dependency from what is otherwise file-processing logic. The Excel class also has an AppsPath field for a settings file that nothing in it reads, so I'll drop it while I'm there. It's worth a quick search first to confirm nothing else refers to it.

Callers must follow the public rename. The MessageBox in the import form and the assertions in the test class both need to read ErrorMessage. The private method renames only affect their own classes. Everything visible to users stays unchanged: the message format strings, the column labels and the character limits.

The existing tests already pin the important behaviour. ExcelClass returns "OK" for a valid file, and column_value passes for good data. For bad data, the exact text is "   2行目：氏名（姓）/（名）は50文字まで登録可能です。\n   3行目：氏名（姓）/（名）が未入力です。\n". After the rename those should pass unchanged apart from the field name. I'd also like a case with a double-quoted header, checking that column_value still takes the quoted-header branch. That is the path most at risk from the _filetype string change.